The app cannot show an online class in detail or book one of its batches. Users need to see a class's syllabus and batches, read its doubts a page at a time, see the checkout amounts with an optional referral-code discount, and place a paid order.

The Refit interface for local services covers leads, mobile changes and marketplace likes. It has no way to fetch an online class, its doubts, a checkout quote or an order, so the new detail and checkout view models have nothing to call. I am adding four endpoints. GetClass takes a classid. GetDoubts takes a classid and a page, because the detail view model pages doubts itself and stops once it has the server's total. GetCheckout takes classid, timingid and the referral code as query values; an empty code means no discount. PlaceOrder posts an LS_Order and returns the same type, with orderid, paid and message filled in by the server.

I am keeping the checkout a GET. Applying or removing a code then just asks for the amounts again and changes nothing on the server. I am noting in its summary that an unknown code comes back as a 400 and a full batch as a 409. The caller probably has to catch Refit's ApiException and show a message, so those status codes should be pinned down in a test. A test should also confirm that the code reaches the checkout unchanged and that the doubts page number is sent.